Paging through event/alarm search results shows the wrong rows. Going to page 2 fetches almost the same rows as page 1, shifted by one, instead of the next batch. Each page should show its own distinct slice of results, sized by the display count.

GetEventSearchResult passes CurrentPage straight into _eventSearchRequest.FetchFromRowOrGroupNumber, and DisplayCount as NumberOfRowsOrGroupsToFetch. The server reads the first value as a row or group number to start from, not as a page index. So with a display count of, say, 20, page 2 asks for rows starting at 2 rather than at 21. The pages overlap heavily, and most later results can never be reached.

The fix is to turn the page into the 1-based number of that page's first row: DisplayCount * CurrentPage - DisplayCount + 1, which is (CurrentPage - 1) * DisplayCount + 1. Page 1 still starts at 1. This assumes CurrentPage is 1-based, and that should probably be checked where it is set. The summary comment needs updating to say what is now sent. A test should check that for page n the start is (n-1)*DisplayCount+1, that page 1 still yields 1, and that a change to DisplayCount is reflected.